The developer reports screen has no way to be built from a workspace. Nothing lists the reports it can run. It should list every kind of report (solution metrics, dependencies, usages, parse errors and the rest), each with its outputs, none enabled until the user picks them.

The partial class DeveloperReportsViewModel has its run-result record and the report-running logic, but no constructor. So the workspace, the reports collection and the reportsView it depends on are never set up from the outside. The developer tools view model needs to make one from an IAppWorkspace, so I give it a constructor that takes the workspace. It fills an ObservableCollection of ReportViewModel with one entry per ReportKind, and wraps that collection in a ListCollectionView so the view can group and sort it.

I keep the kinds in a static array ordered like the cases runReport handles. That way the list shows them in a stable, deliberate order and not in whatever order an enum enumeration would give. When a new kind is added, this array has to be kept in step with runReport. ReportViewModel and ReportOutputViewModel also need constructors: each output starts disabled, and a report falls in the Developer group when none of its supported outputs passes IsAvailableOutput. A test should check that all nine kinds appear in order and that no output starts enabled.